The default map centre coordinates are written out twice: once in the `currentPosition` field and again as a literal in `InitMap`. If someone changes one and forgets the other, the map opens somewhere other than the position the app treats as current. The centre should be defined in one place.

Right now `currentPosition` is initialised to 36.00677876098392, 127.66082354552458. `InitMap` builds the `CustomMap` from `MapSpan.FromCenterAndRadius` with a fresh `Position` holding the same two numbers and a 200 km radius. The field's doc comment says it holds the same coordinates as the initial centre in `InitMap`. That comment is the only thing keeping the two copies in sync.

I'll have `InitMap` pass `currentPosition` straight into `FromCenterAndRadius`. I'll also reword the field's comment so it says this is the initial map centre, not a copy of it. The other option, a separate constant for the default centre, would add a name that's only used to seed the field. I prefer the field to be the single source.

One edge case needs checking. If anything updates `currentPosition` before `InitMap` runs, the map would now open on that updated position instead of the fixed default. I should confirm the call order. `Position` is a value type, so handing it to the span doesn't share anything mutable.

A test should confirm the map's initial span centre equals `currentPosition` and that the radius stays at 200 km.